Opening the single chat prompt page with an id that does not match any stored prompt is not covered by any test. The page should render cleanly, with a "Prompt : " heading and an empty answer box rather than failing, and a test should lock that in.

The existing test creates a chat, asks "Shown question" through Data.ProcessChatRequest and opens the single-chat-prompt page for that pair. It checks the chat description in the h3, the prompt in the h4 and the answer in the textarea. Nothing exercises an id that matches no stored pair, so a null lookup could crash the render or leave stale text without anyone noticing. I extend the same test rather than writing a new one, and rename it to SingleChatPromptShowsChatPromptAndAnswerOrNothingForAnUnknownId so the name covers both cases.

For the missing case I open /single-chat-prompt/0. Zero is probably never a real id from the store. I wait until the h4 reads exactly "Prompt : " and then check that the textarea value is null or empty. Both checks pin down that the page still renders its layout with blank fields. The component itself probably needs a look so that it guards against a missing pair and does not dereference it.